The free rounds admin page has three problems. A date range drops its last day, because the end date is read as midnight, so data from that day is left out. Multigames deselected in the picker stay in the filter until a full "deselect all", because confirming the choice keeps the old picks. Every visit to the page also adds another listener for modal close that is never removed, so pages the user has left still reload base data each time a modal closes. The filters should match exactly what is picked, and a page that is gone should stop reacting.

Today the interval handler splits "d.M.yyyy - d.M.yyyy" and parses both halves with ParseExact. The results are midnight values, so DateTo is the start of the last chosen day. Any query bounded by DateTo probably misses that day's activity. I'll wrap the parsed end date with the shared end-of-day helper that the sibling pages use as well. DateFrom stays at midnight, which is right. A bad or missing '-' still throws as before, and I'm not changing that here.

The choice handler rebuilds ChosenGames and dedupes it, but it calls AddRange on ChosenMultigames. The existing comment admits a group stays in the list until DeselectAll, and repeated confirms can add the same group again. Assigning the filtered MultigamesValues keys in place of AddRange makes the list mirror the current ticks. It also removes the duplicates without needing another Distinct.

In OnInitializedAsync the OnClose subscription is an anonymous async lambda, which can never be unsubscribed, so each page instance leaks a handler. I'll move it to a named private async void method, since OnClose is a plain event and the handler probably has to return void. The page will implement IDisposable, and Dispose removes the handler. Blazor calls Dispose when the component leaves the render tree. ModalService is injected, so the null-forgiving access in Dispose should hold; it's worth a check that injection always happens before disposal.

A test should pin three things. A range ending on some date must include records timestamped late on that date. Ticking and then unticking a multigame and confirming again must leave it out of ChosenMultigames. After a page is disposed, closing a modal must no longer trigger RefreshDataBase on it.